GetEncodeModeDesc returns the description with the unused '\0' padding of the 1024-char buffer still attached, so callers get a string far longer than the visible text, which breaks comparisons, concatenation and display. It should return only the description text, the same way in every encoder class.

The method hands a zero-initialised 1024-char buffer to GetEncodeModeDescDotNet and, when the call returns zero, builds a string from the whole array and calls Trim() on it. The comment says Trim strips the '\0' padding, but String.Trim() with no arguments only removes whitespace, and '\0' is not whitespace in .NET. So the padding stays in the returned string. The fix is to call TrimEnd('\0') first to drop the trailing nulls, and then Trim() to remove real leading and trailing whitespace. The comment needs correcting as well.

I could instead cut the string at the first '\0'. Because the buffer starts zeroed, TrimEnd gives the same result as long as the native side writes nothing past its terminator, and it keeps the fix the same small edit in every class. The same method appears in many encoder classes, with only the format index passed as the first argument changing, so each copy needs this change. If the text fills the whole buffer, TrimEnd does nothing. If the text is empty, the result is "". The failure path and m_errorLast handling stay the same. A test should check that a successful call returns a string with no '\0' characters, whose length equals the length of the visible description.